UI tests for the Office365Manager main form get stuck whenever a modal message box or input dialog appears outside the window in which a test has queued answers, for example during form construction or startup. The harness also presses "OK" by default on any message box, even a Yes/No one, and fails at once on an input dialog nobody expected. What I want is for the harness to always dismiss stray dialogs with a cautious default, so tests do not hang and do not take unintended actions.

Right now the answering timer only runs inside the helper that queues answers. That helper starts `_timer` just before `action()` and stops it in a `Finally`. The setup copies the seed tenant, attaches `Answer` to `_timer.Tick`, creates `Office365Manager.Main` and shows it, but the timer is not running then. So a modal box raised while the form is being built or shown blocks with nothing to close it. I'll start the timer once, right after the handler is attached and before `Main` is created, and drop the start/stop around `action()`. That way `Answer` polls for the whole test. The unused-answers assertion after `action()` still catches leftover queued answers.

Once the timer runs all the time, `Answer` needs safe defaults instead of asserting. For a `MessageBoxForm` it currently falls back to "OK", which on a box without an OK button either fails or picks the wrong thing. I'll read the button texts from `f.Controls` and use the first of "No", "Cancel", "OK" that is present. That picks the most cautious option the box offers and never confirms a destructive prompt by accident. A queued answer still takes priority. For the text-input dialog branch, the `Assert.True` on an empty queue becomes a fallback to "Cancel", which the existing branch already handles.

Edge cases: `First` throws if a message box has none of the three buttons, for example one with only Yes or Retry. That seems acceptable as a loud failure, but it's worth checking. A test should show that a message box raised during startup is dismissed, that a Yes/No prompt with no queued answer gets "No", and that an unexpected input dialog is cancelled instead of failing. Other tests that relied on the old assertion may need a look.